When the scissors object is linked to something of a non-default link type and has no Rigidbody, it throws a missing-component error instead of moving. The scissors should still snap to the linked position plus its offset whether or not a Rigidbody is attached.

In the branch where lded.linkType differs from the value returned by the unclear AiVF0Wc6T(648) call, the code looks up the Rigidbody on labObj.gmeObj and sets isKinematic to true without checking that the component exists. It then places the transform at lded.linkByProperty.position plus lded.relativePosition. The comment even says this path needs a Rigidbody. When the object has none, GetComponent returns null and the property access throws, so the position assignment never runs and the scissors stay where they were.

I'm making the Rigidbody step conditional: set it kinematic only if one is present, and always do the position snap. I prefer this to adding a RequireComponent attribute or creating a Rigidbody at runtime, because an object without physics doesn't need one just to be placed. I'll also remove the "needs a Rigidbody" wording from the comment. The other branches are unchanged. A test should link a scissors object with no Rigidbody using a non-default link type and check that it lands at the linked position plus the offset with no exception. A second test should confirm that an object with a Rigidbody still becomes kinematic.